The lofted bulb currently begins at a flat or degenerate first section instead of closing to a point at the front. The bulb should taper to a proper nose at the start of the centreline, so the generated solid has a closed, pointed front end.

Right now the loop builds a polyline cross-section at every station along the centreline, including station 0, and lofts them all with Point3d.Unset for both the start and end points. At xi[0] the height is probably zero or near zero, so that first section is a collapsed polyline, and a collapsed section tends to give a bad loft or an open front. Rhino's CreateFromLoft accepts a start point, which is the natural way to close a loft to a tip. So at i == 0 I record the centreline point as the nose and skip building a section there, then pass nose as the loft's start point. The tail end stays Point3d.Unset.

Because the first station no longer yields a section, sections has one fewer entry. I still need to check whether anything relies on the section count or indexes sections by station. The widest-station logic and maxWidth read height[] directly, so they don't change. If stations is 1, the only section is skipped, sections ends up empty and the loft probably fails, landing in the existing "would not loft" message. A test should check that the loft closes to a point exactly at the centreline start and that the resulting Brep is valid.